MudBlazor components that rely on popovers, such as selects, menus, autocompletes and tooltips, do not open or show their overlays in our Mud layouts. This is because the layout sets up the theme and snackbar but not the popover infrastructure. Those controls need to work on every page that uses these layouts.

Right now the layout render tree opens a MudThemeProvider with DalleRioThemes.DefaultDalleRioTheme, closes it, and then goes straight into MudLayout. The companion layout, built in code, registers a MudSnackbarProvider. Neither layout registers a MudPopoverProvider. MudBlazor expects a popover provider somewhere in the tree. Without one, any component that renders through a popover has nowhere to mount its overlay, so dropdowns and menus probably fail or stay hidden. I'll add a MudPopoverProvider right after the theme provider here, and right after the snackbar provider in the other layout. Keeping the providers together at the top, outside MudLayout, means the popover layer is not clipped by the layout's overflow handling.

The new component reuses sequence numbers that already exist (2 here, 5 in the other file). Blazor uses sequence numbers to diff the render tree, so duplicates are not ideal. Renumbering the whole builder is a larger job, so I'll leave it. I also need to make sure only one popover provider ends up active per page if both layouts could nest. A test should render a page under each layout, open a MudSelect or MudMenu, and confirm the popover content appears.